In the supports group box, the "+" (add) button ends up outside the visible area of its panel, so users cannot see or click it to create a new support. It needs to sit inside the panel's client area, and a test should guard against it disappearing again.

The function in Funciones_crear_tlp that builds the "+" panel creates a TableLayoutPanel, bt_mas, and adds the bt_more button to it at column 1, row 0. In the supports group box, that column probably gets no usable width, so the button is placed past the panel's right edge and cannot be seen. The existing test only calls Pulsar on the button, and a click in code works even when the button is off-screen, so the test never caught this. The fix is to add bt_more to column 0. I'd rather not resize the columns, since other forms probably use the same builder, and moving the control is the smallest change. I still need to check those other callers after the move.

In the test that covers adding a support, I'll take the first Button in the "MAS" panel of gb_soportes. Before pressing it, I'll assert that its Right edge falls between 1 and Parent.ClientSize.Width. That fixes the visible placement in place and catches a regression if the button drifts out of view again.